On the My Downloads screen, answering Cancel to the "cancel all downloads" confirmation still stops tracking every active download and rebuilds the list, as though the user had confirmed. Cancel should leave active downloads alone, and only an OK answer should clear them.

In the screen's btnCancelAll_Click handler, the loop that calls CancelDownload(false) on each entry in Downloader.ActiveDownloaders sits inside the OK branch. The Downloader.ActiveDownloaders.Clear() call and the FillList() call sit after that branch, so they run on any answer. A comment even says this happens when the dialog is answered Cancel. The result is that declining leaves downloads running while the registry forgets them. The fix is to move Clear and FillList inside the confirmed branch. The list only needs rebuilding when something has actually changed.

The existing test needs to pin down both answers. With the message boxes answered Cancel, then OK, then OK, the first call to btnCancelAll_Click must leave the "q" entry in ActiveDownloaders. The second call must empty the registry. After that comes btnDeleteAll_Click, so the expected prompt count becomes three. The assertions on the remaining files and on the empty list stay the same.